The dashboard controls library still uses the old Valnoria.BelreRen namespace and still loads its header-text helper from the Fenvevel.Utils assembly. The rest of the solution now uses Valnoria.LightRidge, and some controls in this library already do. The panel meter control should sit in the same LightRidge namespace as its siblings. It should also get its not-bound header caption from the assembly that now ships the header dispatcher, so that it still builds and its constructors do not fail at runtime.

This panel meter control is declared in Valnoria.BelreRen.DashBoardControlsLibrary. It imports the TypeConverters, Controls and PropertyBag sub-namespaces under that same prefix. Both of its constructors call Assembly.Load("Fenvevel.Utils") and then look up Valnoria.Utils.HeaderDispatcher.BELLATORHeaderText and its GetHeaderString method. The PropertyBag namespace is moving to LightRidge, along with the other controls. So the old using directives would stop compiling, and the old assembly name probably no longer resolves at runtime. If Assembly.Load or GetType fails, the constructor throws. Only a missing method falls back to the Label2 text from the instrument stream.

I'll rename the namespace and the three usings to Valnoria.LightRidge, and point both Assembly.Load calls at Valnoria.LightRidge.PEAdvisor. The type name Valnoria.Utils.HeaderDispatcher.BELLATORHeaderText stays as it is, because that is what the other controls keep using. I could load the helper once through a shared utility, since every control repeats this lookup. I'll hold off on that and keep the edit a plain rename, matching the sibling controls, so the behaviour stays unchanged. I'm also adding an alias, Label = PerpetuumSoft.Instrumentation.Model.Label, as the meter control already has. That avoids an ambiguity with System.Windows.Forms.Label, which probably surfaces once the usings shift.

Anything else that references the old namespace, such as serialized type names or designer files, still needs checking. A test should build each control through both the parameterless constructor and the deserialization constructor. It should confirm that PEAdvisor loads, that BELLATORHeaderText resolves, and that the caption comes from GetHeaderString when that method is present.